The time-limit-discount data page does not carry its discount array when it is serialized or deserialized with protobuf, so the page always arrives empty on the other side. The array should round-trip like the other proto data pages so clients get the discount entries.

TtimelimitdiscountTimelimitdiscount4ProtoDataPage is marked as a ProtoContract, and it keeps its array in _ttimelimitdiscountTimelimitdiscountArray behind the ttimelimitdiscountTimelimitdiscountArray property. That property has no ProtoMember attribute, though. protobuf-net only serializes members that are tagged, so this field is skipped and the page comes through with a null array. It is probably a missing annotation, not a problem in the array type.

The fix is to tag the property as field 1, optional, with the default data format and the same name, matching how the rest of the generated contracts look. I'd rather mark it explicitly than turn on implicit member inference, which would change how every contract is handled. I still need to check that other pages use field number 1 for their arrays and that peers expect tag 1 here. A test should round-trip a page holding a non-empty array and confirm the entries survive, and also check that a null array stays null.